The load result class exposes its list of successfully loaded paths under a misspelled public field, `succss`, and the comments repeat the typo. Callers have to write the misspelling, which is easy to get wrong and looks sloppy. The field should be spelled `success` everywhere it is declared, filled, read and documented.

Right now ResLoadResult declares a public List<string> named `succss`. The loading coroutine in ResouresManager adds each path there when the request is done and the asset is non-null. IsLoadSuccess checks that same list. The comment explaining that cached paths count in neither list also says "succss". Nothing about this is a behaviour bug. It is only the name, but the name is part of the public surface of the result object.

I am renaming the field itself rather than adding a correctly spelled alias next to it. Two lists, or a property wrapping the old field, would leave the typo in place and invite confusion about which one to use. The rename has to reach every reference: the declaration, the Add call in the loader, IsLoadSuccess, and the comment. Other scripts that read `result.succss` probably exist and still need a look, because they will stop compiling until they are updated. `total`, `fail`, and the cached-path behaviour stay the same. A quick check should confirm that loaded paths land in `success` and that IsLoadSuccess still returns true for them.